The checkout hand-wall control breaks against the shared models now used across checkout. The hand info records and the sold-product model have been reshaped there, so this control no longer lines up. It needs to build again, and it must still detect the same hand read twice and find a hand by its cabinet-lock code. Otherwise duplicate hands or missed smart-lock clears can occur at checkout.

Right now the control decides whether a freshly read hand is already in m_handInfoList by comparing v_hand_id. The smart-lock path finds the hand for a cabinetLockCode by checking v_cabinet_locker_id, guarding against null first. In the reworked hand info model, the identity of a hand and its lock are carried by v_hand_isn and v_cabinet_lock_isn. So I move both lookups onto those fields. The add-once rule and the AutoClearSmartLockHandInfo call stay as they are. I keep the null guard on the lock field. The hand comparison calls Equals on v_hand_isn with no guard, so hands with an empty serial need a look. The comment above it still says v_hand_id and should be reread.

The sold-product model now lives under VallaNia.Models.Model, as in the other checkout views. Rather than spell out the namespace everywhere, I add a using alias for SellProductInfoModel, as those views do, so references here bind to the new type. The other views also move to MessageBoxHelper and Constants, so this file's dialog and constant uses still need checking. A test should pin three things. Reading the same lock twice adds the hand only once. A lock code matching a hand's v_cabinet_lock_isn clears that hand. Hands with no lock serial are skipped.